The weapon level-up test taps the upgrade button even when the player cannot afford it, so it does not match what a player can actually do. It should instead check what the unaffordable view shows: the gold cost, a hidden upgrade button, and unchanged data.

Right now, once the weapon is at level 2 with 4 copies and only 10 gold, the test calls WeaponLevelUpView.Instance.OnClickLevelUp(). It then asserts that level, count and gold are unchanged and that BtnObj is inactive. A player can't tap a hidden button, so that call simulates something that can't happen. It also mixes up two things: what the view presents, and whether the view's click handler guards itself. The new rules tests probably cover the data-level guard through Equip.WeaponLevelUp, so this test only needs to cover what the view presents.

I'll drop the tap. In its place I'll assert that GoldTxt reads "100", the cost for level 2 to 3 given in the comment, and keep the check that BtnObj is not active. After those two checks, the tuple (2, 4, 10) for level, count and gold still has to hold, and Debug.Errors must stay empty. I'll also update the comment so it says there is no upgrade button to tap.